The chat service takes a copy of the online-client table under a lock in four places: the online-list query, the leave-message retrieval, and two broadcast loops. Each does it with its own lock block and temporary variable. This is repetitive, and any new reader of the table has to remember to repeat the pattern correctly or risk enumerating it while other sessions log in or out. The four call sites should share a single consistent way of reading the table. Behaviour must stay the same.

Every place that reads `Callbacks` for enumeration does the same thing. It declares a local, takes `lock (Callbacks)`, and copies or queries the dictionary inside the lock. In two of them, the online-list query and `ReceiveLeaveMsg`, the LINQ filter (`Where` on session id, or `FirstOrDefault`) runs inside the lock. In the two broadcast loops, the code copies with `ToList()` and then iterates outside the lock, so callback invocations don't hold it. The logic is correct but written four times, and it is easy to get wrong the next time someone adds a reader.

I'll add one private static helper that locks `Callbacks` and returns `Callbacks.ToList()`. All four sites will enumerate that snapshot. I'm not going to wrap the dictionary in a concurrent collection or change the locking scheme. The copy-under-lock pattern already works, and `RemoveClient` and the registration path probably still lock `Callbacks` directly, which I don't want to disturb. One small shift: the session-id filter in the online-list query and the `FirstOrDefault` lookup in `ReceiveLeaveMsg` will now run on the snapshot outside the lock. That's fine, because the result is still consistent with one moment in time. `ReceiveLeaveMsg` still gets a default pair when nothing matches, so whatever it does next with an unmatched client behaves as before. The separate `lock (LeaveMessages)` stays as it is.

The catch is that the copy now covers the whole table even where we only want one entry, but the table is small and this is not a hot path. Tests should check three things. The online list still excludes the caller and joins the rest with commas, giving an empty string when the caller is alone. Broadcasts still reach every client and still collect failures into the disconnect list. A login or logout happening during a broadcast does not throw a collection-modified exception.